When the DUT TX settling delay is set to 0, the DPD completion state is never read. The sweep then reports 0 as if DPD never ran. The state should always be checked at least once, so a zero delay still gives a real DPD result.

Right now the polling loop counts `i` from 0 while `i < dutTxSettlingDelayMs`, stepping by PER_VSG_TIMEOUT_SEC. It calls `WlanTestSharedInfo.Dut.dpdComplete` each pass and stops early once the state is 1 or 2. When the delay is 0, the condition is false from the start. `dpdState` keeps its initial 0 and the sweep returns 0 without ever asking the DUT. The comment admits this, but it still reads as a bug for anyone who sets the delay to zero to skip waiting.

The smallest fix is to let the first pass through unconditionally by adding `i == 0` to the loop condition. That keeps the loop's existing shape, including the early exit and whatever happens after each poll. Rewriting it as a do-while would do the same but changes more code. For nonzero delays nothing changes, because `i == 0` is already below the delay on the first pass. One edge case is a zero PER_VSG_TIMEOUT_SEC, which would loop forever on `i == 0`. It is probably a nonzero constant, but I should check. The comment needs updating too. A test should cover a zero delay and confirm `dpdComplete` is called exactly once and its state is returned. It should also confirm that nonzero delays still poll the same number of times as before.